The routines that load pending intra-community operations, insurance operations and payments of received invoices for a company read their ids through hand-managed connections, commands and readers. If anything fails while the records are being read or loaded, the connection and reader are never released. The class also declares `P_PreparaDatos` again, although other parts of the same partial class declare it too. I want these loaders to go through the project's shared query path, so that nothing is left open on error. The property should be declared only once. The lists they fill and the alta/modif/baja counts must stay exactly as they are today.

Today each of the three loaders does the same thing once its `P_PreparaDatos` flags say there is work to do. It calls `P_Data.M_DBConnect(True, Nothing)`, builds a `SqlCommand` with the `loacyid` parameter, calls `ExecuteReader`, and then loops with `Read`. For each row it takes `GetInt32(0)` as the id, creates the record (`OpIntracomunitaria`, `PagoRecibida` or `OpSeguro`), calls `M_Load` and appends it to the list. Only after the loop does it close the reader, dispose the command, and close and dispose the connection. There is no Try/Finally and no Using. So an exception from `M_Load`, or `GetInt32` hitting a DBNull, leaves the reader open and the connection unreleased. The reader also stays open the whole time each `M_Load` runs its own queries.

The project already has `P_Data.M_DBSQLExec(sql, tableName, False, False, params)`, which returns a `DataTable`. The sibling loaders for cobros en metálico and the company/certificate lookup are moving to it in the same pass, so I'll use it here too. I could have wrapped the existing code in Using blocks, and that would fix the leak. But it would keep three copies of connection handling that the helper already centralises, and it would still keep the reader open across every `M_Load`. Putting the ids into a table first and then loading each record means no reader is live while the per-record loads run. I'll pass the table name "TMP_PENDIENTES", as the other pending loaders do.

The behaviour inside the loop has to stay the same. The id comes from column 0, now through `CInt(iRow(0))`. A DBNull there still throws, only as a cast error rather than from `GetInt32`. Records whose `M_Load` fails are still added, because the loaders have no `P_ErrorDescription` check, and the existing comment about that stays true. Each list is still replaced only after the query has returned, so a throwing query leaves the previous list in place, and I'll reword that comment to match. The count lines that follow stay as they are: status 10 for altas, 11 for modifications, 12 for bajas, each filled only when its flag is on. The early `Exit Sub` when all three flags for a kind are off is also left alone.

One edge needs checking. The company lookup elsewhere guards against `M_DBSQLExec` returning Nothing before touching `.Rows`. Here I iterate `iTabla.Rows` directly. I need to confirm what the helper returns on an empty result or a failure, because a Nothing return would now surface as a null reference instead of an empty list.

`P_PreparaDatos` is declared at the top of this partial class, and other partial files declare it as well. Those duplicates collide, so this declaration goes. The other partial files are dropping their copies too. Before I finish I still have to check that exactly one declaration of `P_PreparaDatos` remains across the class, with the intended accessibility. Otherwise every reference to it, including the flag checks in these loaders, will fail to build.

Tests should pin down the following for each of the three loaders. With the flags off, the loader returns without touching the list. With seeded rows, the list holds one loaded record per id, in query order. An empty result gives an empty list and zero counts for the enabled kinds. Mixed statuses 10, 11 and 12 produce counts only for the kinds whose flag is set. It would also be worth checking that a failing query leaves the previous list intact. Where the harness allows it, repeated runs in which `M_Load` throws should not exhaust the connection pool.